Scene tests that run after the first one in a session see empty zombie book and zombie game data, so their results depend on test order. Every scene test should start with the full data lists and get the same results whatever order the tests run in.

The shared constructor in SceneTest resets global state before each test. It sets a fresh PERSISTENT_DATA_PATH, forces de-DE culture and calls EngineLoop.Clear. It resets ZombiebookScrollView.selectedZombieNo to 0, ZombiegameMainContents.nowgamestatus to NONE and ZombieCommon.SoundOffFlg to false. It also calls Clear on ZombiebookScrollView.zombiebookDataList and ZombiegameMainContents.zombiegameDataList. Those two lists look like data tables rather than per-test state. They are probably filled once, for example by a static initializer or a one-time load, and never filled again. If so, clearing them leaves every later test in the same process with empty lists.

I could reload the lists in setup, but that ties the test base to whatever loader fills them. Since they are not really per-test state, I'll stop clearing them and keep resetting the selection index and game status, which really are per-test. I still need to check whether scene code adds to these lists each time a scene loads. If it does, keeping them would pile up duplicate entries, and I would need to reset them another way. A test should run two scene tests one after the other and check that both see the same non-empty entry count.